The dungeon-layer tests keep a private helper that builds the client scene: it resets layer filtering, registers the Rock, Player, Torch, Portal and Crypt prefabs, and starts a zone system. New test classes are coming that need the same world setup, and they cannot reach it because it is private to one test class. Copying it would let the setups drift apart. The world setup should be a single shared piece that any test class can call, and the dungeon-layer tests should keep behaving exactly as they do today.

Today the dungeon-layer test class has a private static helper, World(), that returns a ZNetScene. It switches ModConfig.DungeonLayerFiltering off and on so the client forgets its layer history. It creates and awakes a "_NetScene" with its prefabs: plain Rock, Player and Torch objects, a Portal whose inactive "frame" child carries a Teleport, and a Crypt with a DungeonGenerator. It then awakes a "_ZoneSystem" and calls ZoneSystem.instance.Start(). DungeonPlayer, the vanilla-peer check, the renegotiation check and the client-layer, teleport and ownership tests all call it. Two of them keep the returned scene.

The trouble is that the helper is private, so other test classes have no clean way to reach it. The Session test helper is already the shared place that builds a server, a client and the peers, and other test classes, such as the new stutter-guard and ZDO-write tests, already use Session. So the right home is a public static World() on Session. A base test class would tie unrelated tests together through inheritance. A separate fixture type would add a file for one method. On Session it sits beside the thing the tests already create, and callers write Session.World().

I plan a pure move: the body stays the same, including the filtering toggle and the order of Awake and Start, and it still returns the scene. Every call site in this class becomes Session.World(), and the ones that keep the scene keep the same type. Order still matters: World() has to run before the session is pumped so that negotiation sees the policies. The renegotiation test depends on that too. It first starts a zone system without the prefabs, checks that the peer is not negotiated, then calls World() and expects negotiation to succeed. Keeping the body identical keeps that working.

No new behaviour needs a test here. The tests that exist in this class are the check. If they still pass, the move preserved the setup, including the layer-history reset that DungeonPlayer relies on between tests. I should look for any other copies of this setup in the test project and point them at the shared one, so the projects stay in one place.